The test fixture opens the main window as if launched visibly, so tests never cover the normal start-in-tray path or opening the window from the tray. Tests should start the program in the tray, open it as a user would, and return it to the tray afterwards.

Right now the MainWindow fixture calls Form.setup(true), which mirrors how Program.Main builds the form for "show", and its Show helper just calls Form.Show() on the UI thread. That skips the real way a user brings the window up from the tray. It also means the window's visibility depends on whatever the previous test left behind, which the existing comment admits: another test may have closed it to the tray. I'll pass false to setup so the form starts hidden, as the program does by default. Show will go through CaptureUtils.writeOpenGuiToComFile, the same signal the tray uses, and then wait with TestData.WaitFor until Form.Visible reads true on the UI thread. I'm avoiding a direct Form.Show() because it would not exercise that path at all.

To keep the tests independent, I'll add a Hide helper that hides the form on the UI thread. MainWindowTests and ScreenTests will implement IDisposable and call m_win.Hide() in Dispose, so every test begins with the window in the tray. The Show assertion also checks that the com-file request really makes the window visible, and it will fail instead of hanging if that never happens.